Many tests for the centre-line page begin by typing 0 into every start field before adding anything: X, Y, L0 and A on the elements page, or CX, CY and CL0 on the coordinates page. Each of these tests repeats the same loop and list of box names. This makes the tests longer and harder to read, and a change to the start fields would have to be made in every copy. Each test should set a zero start in one short, clear step. Every test must behave exactly as it does today.

Across this test class, each scenario that builds a centre line first fills the start fields. On the elements page it loops over "textBoxX", "textBoxY", "textBoxL0" and "textBoxA" and calls Type with "0" for each. On the coordinates page it does the same over "textBoxCX", "textBoxCY" and "textBoxCL0". The two arrays appear verbatim in many tests: the save/load round trips, the refused-curve case, the edit-then-save case, and the tests that switch from elements to coordinates. Nothing is broken. The duplication is simply noise that hides what each test is really about, and each copy is a separate place for a box name to drift.

I want one static helper next to AddElement that types 0 into the start fields of the right page. The class already has small static page helpers such as AddElement and AddByCoordinates that take a ctlCenterLine, so this fits the existing pattern. It has to be static and take the page explicitly, because several call sites run inside lambdas handed to the UI runner.

One choice is two helpers, one per page. The other is a single helper with a flag. The box lists are short and differ only by page, so I prefer a single method taking a bool for the coordinates page: the caller always knows which page it has just opened. A doc comment will state what the flag means so "true" at the call sites is not cryptic. I don't want to add an enum or pass the arrays in, since that brings back the very noise I'm removing. The boxes will still be typed in the same order as today, so nothing observable changes.

The refused-curve test needs care. It does not click btCoordinate_Click, yet it types into the CX/CY/CL0 boxes before working with btSection_Click. To keep behaviour identical I'll call the helper with the coordinates flag there, not "correct" it to the elements boxes. That test also wraps each Type in its own desktop.Invoke. I'll replace that with one desktop.Invoke around the helper call. The same Type calls still run on the UI thread, just in a single marshalled call instead of three. The page has no handler work between those calls that depends on separate dispatches, so I expect no difference. That assumption is worth a glance if this test ever changes outcome.

The other call sites run inside blocks that already execute on the UI thread, so there the helper replaces the loop directly. That includes the tests that call Click first and the ones that later blank "textBoxCX" to provoke a refusal. Where a test uses both pages in turn, it gets two calls: false after btSection_Click and true after btCoordinate_Click. No production code changes, and no other file needs touching.

No new assertion is needed, because this is a pure test refactor. The check is that every existing test in the class still passes with the same results. That covers the round trips through saved .sec files, the refused-element cases and the coordinates edits. If anything changes outcome, the likeliest cause is a wrong flag at one call site, so I'll check each call against the page clicked just before it.